The Enchant button in the socket-management popup does not reliably lead to enchanting the stone in the chosen socket. The forge should open on that item with the stone's own enchant ready ("소켓석 강화"). Paying with a bag socket stone should raise the socketed stone's level and take its gold and material. The forge's Close should also close that enchant window. When the popup was opened from the bag, the bag should close first rather than stay over the forge. This is the path players use to upgrade stones already set in their gear, and it should work from both the forge and the bag.

Today the popup's OnBtnEnchant asks BgManager to move to the enchant step with the uid of the stone in the selected socket. After the move, BgManager opens the forge and walks every UI_ItemSlot under the forge to find one holding that uid. A socketed stone probably has no row of its own in the forge grid, since it sits inside its parent item, so the search likely finds nothing. The walk over GetComponentsInChildren can also hit rows that a refresh has just released but that stay children until the frame ends. Neither is a dependable way to select anything.

I'll have the popup point the move at the parent item's uid and tell the forge, through its preset post-select job, to go straight to the socket stone's enchant. BgManager should then find the row through the forge's own lookup of its live grid rows, not by scanning children. If UI_Inventory is visible, the popup closes the bag before moving, so the forge isn't left under it. I could instead add stone rows to the forge grid, but that would change what the forge lists just to serve this one entry point.

Two other spots follow from this. Send_ReqEnchantSocketItem only passes parent_uid when is_equip_item is set, so a stone in an unworn item in the bag probably goes to the server as a bag stone. It should pass parent_uid whenever one is given and treat 0 as the bag. The forge's OnBtnClose hides UI_Enchant only for forge type 1. The stone's enchant and its option change would then stay open after Close, so the hide moves ahead of the switch and runs for every type.

The first test should start from the forge on item 111. It opens socket 0 through the popup and checks that the enchant window holds stone 120 with the title "소켓석 강화". It then selects bag stone 108 as material and expects a cost of "60", matching the note that it is the stone's enchant money times 1.5. After enchanting, socket 0 should be at level 2, gold should be 1000 − 60, and no 108 should be left. Closing the forge should hide both windows. Reopening the forge should still show the in-equip socket enchant button, which shows nothing stale is left behind. A second test makes the same trip from the bag, expects 120 in the enchant slot, and expects the bag closed.